Callers that need one department's full configuration have no way to fetch it by id from the data layer today. That configuration covers export flags, validated-date display options, document numbering settings, and the list of instruments attached to the department. The data access class should return a complete department for a given id, with its instruments sorted by name, and return nothing when the id is unknown. Screens and services that work on a single department depend on this.

The class ends with a function that opens a BrateNoDataContext in a Using block. What it lacks is a lookup that turns one DepartmentEntities row into a Department object. A nearby data class already follows a simple pattern: SingleOrDefault on the entity, return Nothing when it is missing, otherwise map onto a POCO. I'll follow the same pattern so callers can test for Nothing rather than catch an exception.

Many of the entity's flag columns are probably nullable, since ExportToiDoc, ShowValidatedDate, UseAutoNumber and the others need GetValueOrDefault. I'll map a null to False and not widen Department's properties. Some columns go straight across without that call: DateValidatedOnSearch, NextAvailableNumber and ResetNextAvailableDocumentNumberYearly. I need to check that their types match the Department properties, especially whether ResetIncrementalAtStartOfYear is Boolean or a nullable Boolean. The names also differ between the two sides, for example UseAutoNumberDirectIndex maps to UseAutoNumberingForDirectIndexing and DocumentNumberMask maps to ManualDocumentNumberingInputMask, so the mapping has to be explicit.

For instruments, I'll join DepartmentInstrumentEntities to InstrumentEntities on InstrumentID, filter by the department id, order by instrument name, and project to InstrumentLite. This must run inside the same context and be materialized with ToList before the Using block closes. I'd rather do this than give Department a lazy reference back to the context. A department with no instruments should get an empty list, not Nothing.

Tests should cover three cases. An unknown id returns Nothing. Null flag columns come back as False. Instruments are limited to the department and ordered by name.